Several gameplay and menu scripts use local variables and helpers with meaningless names, such as a throwaway "tmp" index, a helper whose name says nothing about its job, and short cryptic names for parameters, raycast results and button components. This makes the bonus-pickup code in the ship script and its neighbours hard to follow and easy to misread when tuning weapon levels. I want these identifiers to say what they hold or do, so the code reads on its own. Game behaviour must stay exactly as it is: bonuses, HUD updates, collider handling, upgrades and menus should all act the same.

In the bonus pickup branch of ShipScript, the code casts the bonus type to an int stored in `tmp`. It uses that value to index `GameManagerScript.Instance.listLevelShoot` for Missile, Arc, Fire and BigLaser. Each case first calls `cleartruc()`. It then raises the level if it is still below the cap from `GetLevelUp` for the matching upgrade, clamps it to the size of the ship's shoot list, clears some other slots to -1 in every case except Missile, and passes the new level to `hs.setHudShoot`. `cleartruc` sets the ship's MeshCollider to non-convex and starts the `convexMe` coroutine. The code works. The trouble is only that `tmp` hides the fact that the int is the weapon's slot in the level list, and `cleartruc` says nothing about its work on the collider.

I will rename `tmp` to `slot` and `cleartruc` to `resetCollider`. Both names describe what the code does today without claiming more. `slot` fits because the same index is read, incremented, clamped and shown on the HUD.

The four cases are nearly identical, and that invites folding them into one helper. I am not doing that here. The cases differ in small ways that are easy to lose. Fire compares against `GetLevelUp(UpgradeType.Power_Fire) + 1` while the others compare against `GetLevelUp(...)` directly. Arc clears slots 0 and 3. Fire clears slots 1 and 3. BigLaser clears slot 0 and sets `changeBigLaser` instead of turning `bigLaser` off. A pure rename keeps every one of these quirks exactly as it is and keeps the review trivial. Any restructuring can come later on its own.

The coroutine is started by the string `"convexMe"`, so I must leave that name alone even while renaming the method that starts it. `cleartruc` is private, so callers should be limited to this class. It is still worth a project search for any string-based call by that name, such as Invoke or SendMessage, because the compiler would not catch a broken one. Inside the switch, every use of `tmp` must become `slot`. The fixed indices 0, 1 and 3 are separate literals and must stay as they are.

The same cleanup goes into the other scripts so the codebase stays consistent:
- In UpgradeMenuScript, the parsed upgrade index `num` becomes `idUp`.
- In GeneratorBoomScript, the counter `i` becomes `nbFinished`, since it counts finished booms before the object destroys itself.
- In ShieldScript's `damage`, the parameters `pl` and `dirl` become `pos` and `dir`, and the ray and hit locals get plain names.
- In SelectLevelScript, the tk2d button and sprite locals and the moved-position vectors get descriptive names.

Each of these is local or a parameter name. For the public `damage` method, callers pass arguments by position unless someone uses named arguments, which I should check for.

Since nothing should change at runtime, the main check is that everything compiles. After that, a quick play pass should confirm the behaviour. Picking up each bonus type should still raise the right slot only up to its cap and update the HUD. The collider should still flip to non-convex and back through `convexMe`. Shield hits should still land in the same place, the upgrade popups should open for the right upgrade, and the level select should still animate and react to the difficulty buttons.